The status names used across the codebase are inconsistent with the vocabulary the product wants, for example "Unknown" for a fiscal submission whose result was never learned. Align the status vocabulary so code, persisted states and user-facing wording all agree on the same terms.

In the recovery replayer, when a fiscal document is still Pending or Retrying at recovery time, the code bumps Attempts, clears NextAttemptAtUtc, sets the recovered message and marks it FiscalStatus.Unknown. It then marks the linked sale the same way. "Unknown" is vague. The state really means the submission went out but we never learned the outcome, and the reconcile flow elsewhere is built around exactly that meaning. The enum member is being renamed to UnknownOutcome, alongside other status renames such as Conflicted to Conflict, PartiallyReceived to PartlyReceived, and Void to Voided. So this file only needs its two assignments updated. The guard on Pending and Retrying and everything else in the method stays as it is.

Where the enum is stored as a string, the rename changes what is written to the database. Existing rows saying "Unknown" probably need a conversion or migration, and I still need to check how the column is mapped. A test should replay a pending document and assert that both the document and the sale end up UnknownOutcome. Retry in FiscalService should then refuse it with fiscal.not_retryable, and reconcile should accept it.